Some geometry classes in the ESRI.ArcGIS.Geometry interop layer do not fully implement the interfaces they declare. One class that implements ICurve has no getters for the curve's length or for whether it is closed. Another class has no dimension getter for IGeometry. Callers who cast these objects to ICurve or IGeometry cannot read these values, and the declarations probably do not compile as complete implementations. These members should be present and forward to the native implementation, the same way their sibling members already do. This file should also stay consistent with the other geometry class files that need the same fix.

Every interface member in this file is written as an explicit implementation marked extern, with MethodImpl(InternalCall) on each accessor. The runtime supplies the bodies. In the class near the ICurve block, I see GeoNormalize, GeoNormalizeFromLongitude, QueryFromPoint, GetSubcurve and ReverseOrientation. I do not see the Length or IsClosed property getters. In the later class, IGeometry exposes Envelope, IsEmpty, GeometryType and SpatialReference, but not Dimension. A class that declares ICurve or IGeometry must supply every member. So these gaps probably cause compile errors. Even if they don't, anyone reading curve length, closedness or geometric dimension through the interface has nothing to call.

The cause is just missing declarations, not wrong behaviour. I want the new members to look exactly like their neighbours. Each one is an extern explicit interface property with a single getter that carries the fully qualified InternalCall attribute. That is how IGeometry.IsEmpty and IGeometry.GeometryType are already written in this file. I place ICurve.Length next to the other ICurve members, after GeoNormalizeFromLongitude. I place ICurve.IsClosed after ReverseOrientation, still inside the ICurve group and before the ICurve2 members start. IGeometry.Dimension goes beside GeometryType and returns esriGeometryDimension. That is the same type Intersect's resultDimension parameter uses elsewhere.

There is an alternative. I could make these public virtual members instead of explicit interface implementations, like Centroid or ConvexHull in the related files. I'm not doing that here. The surrounding ICurve and IGeometry members in this file are all explicit, and matching them keeps the public surface of the class the same. The related files make a similar split: they add ICurve.Length, ICurve.IsClosed and IGeometry.Dimension as explicit members, and add Area and Boundary as public virtual ones. I'm only adding setters where the interface has them. Length, IsClosed and Dimension are read-only, so each gets a getter only. Adding a setter would not match the interface contract.

The same gaps exist in the sibling geometry class files. Those get the same three members, plus Area and Boundary where those classes implement the matching interfaces. Their attribute style differs slightly: some use the short MethodImpl form and one adds MethodCodeType.Runtime. I'm keeping the fully qualified form in this file, because that is what this file already uses. The class with ICurve also implements ICurve2. I should probably check whether ICurve2 exposes Length or IsClosed too, because those might need their own explicit implementations. I also need to check whether other classes in this file that declare ICurve or IGeometry are missing the same members.

A test should build the geometry assembly and confirm it compiles without "does not implement interface member" errors. It should also use reflection to confirm that each affected class maps ICurve.Length, ICurve.IsClosed and IGeometry.Dimension to a method in its interface map. A runtime check would cast an instance to ICurve and read Length and IsClosed, and cast to IGeometry and read Dimension. That check is probably only possible where the native backing is available.